The options settings panel comes up without its localized labels for the cache-location choices, the author name field and the analytics opt-in box. The opt-in box does not reflect the user's stored analytics choice. Opening settings should show the stored choice without changing it or reporting anything.

OptionsSettingsControl has no constructor of its own today. So nothing calls InitializeComponent, nothing fills in the localized text, and OnLoaded is never attached to Loaded, even though the async OnLoaded handler already exists. The generated partial wires OnOptInBoxChecked and OnOptInBoxUnchecked during InitializeComponent. If I just set OptInBox.IsChecked from ARAnalytics.Instance.OptedIn afterwards, a stored opt-in would fire OnOptInBoxChecked as the panel opens, and that would probably re-record or send the choice.

I'll add a constructor that calls InitializeComponent, assigns the LocalizedStrings values to internalCache, sdcardCache, AuthorName.Header and OptInBox, and then sets IsChecked. The Checked handler is detached just around that assignment. Reordering the handler wiring isn't an option because the wiring lives in the generated file. Unchecked stays attached. The box probably starts unchecked, so assigning false should not fire it, but that is worth confirming. The constructor then hooks Loaded to OnLoaded.

A test should open the panel with OptedIn both true and false. It should check that the box matches the stored value and that no analytics call or state change happens. It should also check that toggling the box afterwards still reaches the handlers.